The two methods that read rows from a Google Sheet and write status text back to column G use cryptic local names: avls, ValList, h0, s0, name1, bodyObj, params0 and response0. Reading or changing this code means decoding what each variable holds, which makes the row-matching and update logic easy to misread. I want these locals renamed so each one says what it contains: the sheet name, the fetched values, a row's cells, the value range, the update request and its response. Behavior, ranges, conditions and the data written to the sheet must stay exactly the same.

The first method takes a spreadsheet ID, strips the URL prefix and trailing path, and reads range textBox73.Text + "!A2:Y". It copies each returned row into an ArrayList. It stops at the first row with no cells. It keeps only rows with more than five cells whose sixth cell (index 5, column F) is non-null and non-empty, and records each kept row's sheet number as n + 2. Then, for each grid row, it scans the kept rows for one whose first cell matches Cells[2] of dataGridView9. If a match is found and Cells[0] parses as true, it writes the new values to column G of that sheet row using USER_ENTERED. The second method reads rows and collects distinct column-A IDs into selledItemIdList, also stopping at the first empty row.

The logic is sound. What's wrong is readability. avls, ValList, h0, s0, name1, bodyObj, params0 and response0 say nothing about their contents, and name1 hides that it is the sheet name reused when building the update target. I'll rename them to sheetName, values, valuesList, rowValues, row, valueRange, updateRequest and updateResponse. In the second method avls becomes values as well, so both methods use the same name for the same thing. The comment that refers to ValList has to follow the rename to valuesList, or it will point at a name that no longer exists.

I'm keeping the scope to a pure rename. The code suggests other cleanups, such as swapping the ArrayLists for typed lists or replacing valuesList.IndexOf(row) with an index loop. Those would change how rows are compared and looked up. IndexOf on ArrayList uses Equals, which for distinct ArrayList instances is reference equality, so it works today, but rewriting it is a behavioral change I don't want mixed into a naming pass. The same goes for the range being built from textBox73.Text directly instead of from sheetName. I'll leave that expression as it is, even though it reads the same text box.

I need to watch for name collisions. There is already a loop variable k inside the inner cell-copy loop and a separate k declared later as the target row. Those stay untouched. The new name row must not clash with anything in the enclosing scope that uses the grid index i. values is a common word, so I should check that neither method already has a local or parameter called values. The name newValues stays as it is and is distinct from values. updateResponse is assigned but unused, exactly like response0 was, and that is fine.

Nothing outside these methods should need to change, since every renamed identifier is a local. It's probably worth a quick search to confirm none of these names is mirrored by a field elsewhere in the class that could now be shadowed.

A test, or at least a manual check against a sample sheet, should pin down that behavior is unchanged. The scan must still stop at the first empty row. Rows with five or fewer cells, or an empty column F, must still be skipped. Sheet row numbers must still be offset by 2. Column G must be updated only for checked grid rows whose ID matches column A. In the second method, duplicate IDs must still be collapsed and reading must still stop at the first empty row.